The native struct behind BRep_ListOfPointRepresentation is called NativeList2, which says nothing about what it holds. Other native types in the bindings have the same kind of numbered name. The pointer type for this list should carry a descriptive name so that the wrapper and vertex code read clearly. No behaviour should change.

The vertex wrapper reaches its point-representation list through an interior pointer at offset 64 of Transient. That pointer is cast to NativeList2* in three places. The getter wraps the list with deleteOnFinalize false, the setter calls NativeMethods.BRep_ListOfPointRepresentation_Assign, and a null-checked accessor builds a non-owning wrapper. The name NativeList2 gives no hint that the struct is a list of BRep point representations. I want to rename the struct to NativePointRepresentationList and update every cast. Offsets, ownership flags and the Assign semantics all stay exactly as they are.

The same type appears across the BRep_ListOfPointRepresentation wrapper: ToNativePointer, both Cast overloads, Clone, and the enumerator's _mixinVector field and constructor. All of these have to move to the new name together. The struct definition and the P/Invoke signature for the Assign call probably still use NativeList2 and need a look too. This is also a good moment to rename the similar numbered types, such as NativeHandle24 for Graphic3d_BndBox4f and NativeHandleStruct2 for the 2D B-spline curve array. A clean build shows whether any reference still uses an old name. A test should confirm that the vertex list round-trips through the getter and setter, and that enumeration still walks the same elements.